Under Mono on Linux, the program opens the serial port and sends the connect frame, but it never reacts to anything the tester sends back. The link never reaches the connected state, and the watchdog drops it. Replies from the tester should be handled under Mono the same way they are on .NET.

Today the connect handler sets serialPort1.PortName from the selected item in comports and calls Open. After that, all incoming bytes are handled by serialPort1_DataReceived, and only the SerialPort event ever calls it. Mono's SerialPort implementation never raises DataReceived, so the code that parses replies never runs there. Because of that, the reply to the connect command is never seen. I considered rewriting the receive path around blocking reads. I would rather keep the existing handler and feed it from somewhere else, so that the Windows behaviour stays exactly as it is.

I'll only do this when Type.GetType("Mono.Runtime") is non-null. Right after Open, I'll start a background thread. While serialPort1.IsOpen is true, it checks BytesToRead every 10 ms and calls the handler with null event args when bytes are waiting. So I need to confirm that serialPort1_DataReceived never reads its e argument. The handler also runs off the UI thread, as it does under .NET, so its existing UI marshalling should still apply. Closing the port makes BytesToRead throw, so I'll swallow the exception and let the thread end. IsBackground keeps the thread from holding the process open when the app exits.

The tests should run over a pty and pin down these cases:
- A connect followed by the tester's 0x01 reply produces the head request and the "已联机" state.
- A 0xF1 reply closes the link before the watchdog fires.